When a member-price setting is tied to a specific dish specification, it is applied to every ordered dish with the same dish number, whatever its spec. It should apply only to dishes whose spec also matches, so each spec variant gets the correct price or discount.

The outer condition already checks that some detail in listDetail matches both the setting's DishNo and its Spec, with a null spec on either side treated as an empty string. Inside, though, the Where filter that builds orderDishes sets isMatch from the dish number alone. So once any matching spec is present, every dish sharing that number that passes the exclusion rules is collected, including other spec variants, and the setting gets applied to them. The fix is to carry the same spec comparison into isMatch, mirroring the guard, so the two conditions agree.

I keep the null-to-empty normalization so a dish with no spec still matches a setting with no spec. I don't add Trim to the spec comparison because the guard doesn't trim either, and changing one without the other would reintroduce a mismatch. The exclusion rules that follow are left as they are. A test should order two specs of the same dish plus one with a null spec, and check that only the matching spec is affected.